The confirmation box always shows "HelpDesk Confirmation" as its heading, whatever heading the caller wants. Also, after the OK or Cancel button is clicked, the hover cursor stays on for the whole application. Callers should get their own heading, and the cursor should be back to normal once the box closes.

The constructor sets rpcLabel to the display string and then hard-codes headingLabel.Content to "HelpDesk Confirmation". The header value the caller passes in, probably already a constructor argument, goes unused. I will show header when it has text and keep the old heading as the fallback for null or empty, so existing callers look the same. The cursor bug comes from the button MouseEnter handlers setting Mouse.OverrideCursor, which applies to the whole application, and relying on MouseLeave to reset it. When the user clicks, the window closes under the mouse, so MouseLeave probably never fires and the override is left in place.

I could move the hover cursor onto the button's own Cursor property, but I want to keep the current hover behaviour and make a small fix. So rpcMsgOk_Click and rpcMsgCancel_Click will set OverrideCursor to null before they set DialogResult and close, and I will update the doc comment to match. The proxy dialog has the same pattern on its OK path and needs the same clear. Tests should check that OverrideCursor is null after either button closes the box, and that the heading shows a supplied header and falls back to the default for an empty one.